FaceParameter.Equals casts obj to FaceParameter again for every field it compares. The repeated casts make the method noisy and harder to read. The comparison should read cleanly and behave exactly as before: same fields, same results. This is part of a small cleanup pass.

Right now Equals first checks `obj is FaceParameter`. It then repeats `(obj as FaceParameter)` before each of the nine field comparisons: Face, Similarity, SearchFaceRect, SearchFaceTime, IsFace, Rectangle, FaceID, ImageRatio and ContactDuration. Each `as` is a separate runtime type check. Because the `is` test comes first in the `&&` chain, none of these casts can yield null, so they are just redundant work and clutter. A C# pattern variable in the type test binds the cast result once, and every comparison then uses that name.

I'm keeping the `==` comparisons as they are and not switching them to `.Equals`, so equality semantics don't shift for any field type. Short-circuiting also stays the same: a null or foreign-type obj still returns false before any field is read. GetHashCode is untouched. A quick test should confirm that two parameters with identical fields are equal, that one differing field makes them unequal, and that null or another type gives false.